Founding a union, donating to it and buying from the union shop succeed, but the player gets no feedback text; the server's reply code is not tied to any message. Several other union outcomes (an apply waiting for approval, too low a level to join, a generic op success, an accuse condition failing) are silent in the same way. Each should show its proper hint text, as "already in another union" already does.

The union result codes the server replies with are mostly small sequential numbers, so the create, enter-wait, enter-level, op-succeed, accuse-failed, donate and shop-buy results have no OperationFeedback row behind them. Only EMobileUnionOpAlreadyInOtherUnion already carries a row id (1002035), and that is why it shows text. I could add a lookup from the small codes to feedback rows, but the existing entry already sets the convention that a code the client shows simply is its row. Following it means the client passes the code straight to Helper.ShowOpFeedback and needs no extra table. So I give these seven members row ids: 1002101 through 1002106 and 1002007. I note the convention in the enum's summary.

The silent codes (0, the query, list, search and enter-succeed results) keep their small values, which must not collide with row ids. The server probably shares these numbers, so whatever sends them still needs a look. The OperationFeedback table needs rows for 1002101–1002106, and 1002007 needs checking. The guild test should wait for the hint box to read "The guild has been created.", "Thank you for your donation." and "Bought." after founding, donating and buying.